In the IOM tab handlers, the string built for the configuration dialog is stored in a local named `state`. It is the dialog's title text: the selected tab's caption plus " 序号 " and a 1-based row number. The name suggests a status value and misleads anyone reading or changing the edit, insert and append paths. I want the variable renamed in those three places to say what it holds. The dialog text, the numbering and the behaviour must stay exactly as they are. This is a readability cleanup, not a functional change.

In each of the three handlers (edit an existing block, insert at a row, append a new block), the code joins `tabControl_iom.SelectedTab.Text`, " 序号 " and a number into a local called `state`, then passes it to an `IOMCfg` constructor. For edit, the number is `eventRow + 1` and the existing block `this.iom[name][eventRow]` goes in as well. Insert also uses `eventRow + 1`. Append uses `dgv.RowCount + 1`. The comment near the edit handler describes it as the title the dialog shows, so `title` is the honest name. The same kind of vague-name cleanup is happening elsewhere in the project, such as `wellNo` and `panId`, so this fits that pass.

I'm only renaming the local at each site and leaving the string built exactly as it is. One alternative is pulling the repeated concatenation into a shared helper, which the three copies invite. I'm not doing that: the row number differs between append and the other two, and keeping this a pure rename makes it trivial to review.

Each rename stays within one handler, so there is nothing to shadow or collide with. I still need to check that no later line in those handlers reads `state`, because a leftover reference would fail to compile. It probably doesn't, since the local seems to be used only in the constructor call. `IOMCfg`'s own parameter names don't matter here because the argument is passed by position. For testing, I'd open the dialog from each path and confirm the title still reads the tab caption plus "序号" and the expected 1-based number, for example "序号 5" when appending to four rows.